In the tournament scores match team grid, the property-changed handler that resets label colours keeps its cast result in a local called `test`. The name reads like debugging leftover and hides what the variable holds. Rename it so the code is clearer, with no change in behaviour.

In this static bindable-property callback, when the bindable is not a TournamentScoresMatchTeamGrid with isMatchStats set, the code casts bindable to TournamentScoresMatchTeamGrid into a local named `test`. It null-checks that local. It then sets the TextColor of Team1PartnerLabelName, Team2PlayerLabelName and Team2PartnerLabelName to the PrimaryTextColor resource. The logic is fine, but `test` suggests scratch code. I rename it `teamGrid` at its declaration, in the null check and in the chained assignment.

I could fold the cast into the pattern match already in the condition. That pattern variable `grid` is only definitely assigned when the match succeeds, and the negated branch covers both "not a grid" and "a grid that isn't match stats". Restructuring risks changing which cases reach the colour reset. A pure rename keeps the behaviour identical, so no test expectations change and nothing else in the file depends on the local.